The test that opens the settings dialog from the menu while an ST editor is open only checks that the dialog arrives and accepts a font and tab size. A separate test checks that a token colour, the font and the tab size survive a restart of the configuration, but it opens the dialog on its own, with no project or editor. That is not how a user reaches it, and the two tests overlap. I want one test that covers the real user path: open a project and an editor, use the menu, change colour, font and tab size, press OK, close everything, restart, and confirm the settings stuck.

Today MenuCommandOkReachesOpenEditor opens a copy of the sample project and finds the "Main" POU. It reaches the editor through reflection, looking up OpenEditorFor as a non-public instance method on MDIForm and invoking it. A timer then waits for the configuration dialog. Inside the tick it checks that the dialog opened on the tpCompiler tab, sets a highlight font string on the preview editor and a tab size of 6, and calls UpdateSpaceSize. Afterwards it closes the editor, resets the modified flag and closes the project. It never checks that anything was actually saved. That check lives in ColourFontAndTabShowInPreviewAndSurviveRestart, which opens the dialog through the bare Open() helper. There it picks the first token type, chooses Fuchsia as the foreground, sets a font and a tab size of 8, presses OK, then calls FinishConfigManager and InitializeConfigManager and reads the three Global keys back.

The gap is that persistence is only proven when no editor is open. The case that matters is the user changing highlighting while an ST editor is live, followed by the editor and the project closing. If anything on that path writes stale values back to the configuration, the standalone test cannot see it. So I am folding the persistence checks into the menu test and deleting the standalone one. Keeping both would mean two tests exercising the same dialog controls with different values.

In the timer tick I select index 0 in lbTokenTypes and raise lbTokenTypes_SelectedIndexChanged by hand. I set cbxFontColor to the index of "Fuchsia" in CPDevShared.CPDevConfigRegionalStdColors split on commas, and call cbxFontColor_SelectionChangeCommitted. Calling those handlers directly matters, because setting SelectedIndex from code does not commit the colour the way a user's pick does. The font string and the tab size of 6 stay as they are in the test today.

The restart checks must run last, after editor.Close() has run and CloseProject has returned true. Only then does the check cover whatever the editor or project does on shutdown. I call FinishConfigManager and InitializeConfigManager and assert that Global.STHighLightSet starts with "$00FF00FF, clNone, 1". I use StartsWith rather than Equal because only the first token type was changed and the rest of the string is not what this test is about. Global.STColorized_TabSize must read 6 with a fallback of 4, so a missing key fails clearly. Global.STColorized_Font must equal "\"Courier New\",-19,1". The test gets renamed to ...AndSettingsSurviveRestart to say what it now proves.

I am also dropping the reflection around OpenEditorFor. Other tests in the suite already call m.OpenEditorFor directly, so it is reachable, and a method looked up by name as a string breaks silently if it is renamed or its visibility changes. Calling it directly lets the compiler catch that, and I can pass the Find result straight in without the intermediate object variable.

The standalone test also asserted that the preview's EmuTabSize follows UpdateSpaceSize. I still need to check that the merged test covers this, since it is the only check that the preview reacts before OK is pressed. The rest of the dialog test class, including the other test that goes through PressOK, stays unchanged.